The alignment helpers and the bounce animation on the AR platform are hard to follow because the names say the wrong thing. A local called `lastPos` holds the next tower's position in half of the helpers. `startOffset` in the bounce coroutine is really a starting local position, not an offset. The bounce-back duration is a bare `0.5f` written twice. Please make the names match what they hold, and give the bounce-back duration one named value. Towers must be positioned and rotated exactly as now, and the bounce must look and last the same.

The platform has a set of small helpers that snap this tower to a neighbour. Each one copies x or z from the previous or next tower, optionally adds a distance, and always copies y. A final helper points `transform.forward` at the previous tower, or, for the first tower, points `transform.right` at the next one. Every one of these reads the neighbour's position into a local named `lastPos`, whether the neighbour is `prevTower` or `nextTower`. In the next-tower branches that name is wrong. A reader of the aiming helper could easily think the first tower's right axis faces the previous tower.

`BounceUpAR` has the same kind of problem. It captures `this.transform.localPosition` as `startOffset`. It then computes a dropped position with a correction for local scale, lerps down over `LERP_TIME`, and springs back along `m_bounceCurve`. Finally it snaps to the captured value to clear the timer overshoot. The captured value is a position. Calling it an offset suggests it is added to something, and it never is. The spring-back loop also uses a literal `0.5f` twice, once as the loop bound and once as the divisor in the curve evaluation. Nothing ties those two uses together except that they happen to match.

I'll rename the locals to follow the neighbour they come from: `prevPos` where the value is read from `prevTower`, and `nextPos` where it is read from `nextTower`. I'm not choosing a single neutral name like `neighbourPos`, because the whole point of the fix is that the name shows which side is meant. This matters most in the aiming helper, where the two branches deliberately use different axes. The coroutine local becomes `startPos`. The `0.5f` becomes a named constant, `BOUNCE_IN_TIME`, placed with `LERP_TIME`. Both the loop bound and the divisor will read from it, so they can't drift apart. The constant has to hold 0.5 so the spring-back keeps its current length.

This is meant to change no behaviour, so the main risk is a slip during the rename. In every helper the expression must still read the same neighbour, the same axis, and add `distance` only where it did before. The y copy still comes from `prevTower` or `nextTower` directly, and I'm leaving that alone. In the aiming helper the subtraction order stays neighbour minus ours, so the direction is unchanged. In the coroutine every use of the old name must move over: the drop target, the scale-correction line, the reset of `bouncedPos`, the lerp target, and the final snap. If one is missed the build fails, which is easy to catch. The real danger is a replacement that compiles but points at the wrong variable.

The same naming cleanup is running through the neighbouring gameplay, surface-detection and pawn scripts. That work is separate from this file, and none of it needs anything from here. After the rename I should still search for any remaining `lastPos` or `startOffset` in this class. I also need to confirm that the new constant is declared once and doesn't clash with anything in `PlatformBase`.

A test should pin down a few things. Each snap helper, given a prev or next tower at a known position, should leave this tower at the expected x or z, with distance added where the helper adds it, and at the neighbour's y. The aiming helper should leave `forward` facing the previous tower. When there is no previous tower, it should leave `right` facing the next one. For the bounce, a play-mode test can check that the platform returns exactly to its starting local position and that `m_animating` is false afterwards. It can also check that the whole animation still takes about `LERP_TIME` plus 0.5 seconds.